In StepTile, the private method that sets the tile's accessible name is called AutomationPropertiesHelper. That sounds like a general-purpose helper class rather than a method with one job. Rename it so a reader can tell what it does without opening it. Behaviour must stay exactly the same.

When a step is assigned, StepTile sets the tooltip from _step.Why and then calls AutomationPropertiesHelper(_step). That method does one thing: it calls AutomationProperties.SetName on Tile with a localized "Étape {Number} : {Title}" string built through Loc.F. The current name reads like a utility class or a grab-bag of automation settings. That hides the fact that only the name is set, and the nearby comment already lists "name" as something set once per assignment. I'll call it SetAutomationName. The name says exactly what it does, and I'm not moving the single call inline, because keeping it separate keeps the setter readable.

This is a pure rename of a private method. The signature, the localized string and the call site all stay the same, and the call still runs only when a non-null step is assigned. Because the method is private, nothing outside StepTile should reference it, though I'll search the project to confirm. No new test is needed beyond checking that the tile's automation name is still "Étape N : Title" after assignment.